The module's start-up, unload, facet-list, exit-list and lock helpers are hard to follow because the state and helpers behind them have short, unclear names. Examples are the start-up flags, the domain counter, the facet list head, the exit-list pointers and size, and the lock accessors. Comments currently have to explain what each name means, and the tests assert on the same unclear fields. I want every one of these to carry a name that says what it is, with no change in behaviour. That way the start-up and shutdown logic, and the tests that check it, can be read and reviewed directly.

At present ShouldInitialize returns asq() && !ym || asr() && !yo && __native_startup_state == 0. To read that, you have to know that asq and asr report whether the module has process-wide and native start-up work, and that ym and yo mark that work as done. ExitCallback runs _exit_callback and clears ym. If yx is set, it calls _cexit, resets __native_startup_state to uninitialized and clears yx. Then it clears yo. The unload path and the failed-load path both decrement yp with Interlocked.Decrement and call atl only when the count reaches zero. The load path increments yp inside a constrained region and then calls ati. The facet list hangs off zd. The process exit list is ze, zf and zg, where the pointers are stored encoded. The lock helpers go through ave, avd and avf.

None of this is broken, but none of it reads on its own. The comments keep writing things like "only if it was started here (yx)" or "runs atl", so the real meaning lives in prose that can drift from the code. The code already suggests one option: keep the short names and add more comments. That is exactly what has stopped scaling, so I would rather rename the symbols themselves and cut the comments back to the reasoning they are there for.

For the names, I describe the role of each one: ProcessInitialized, InitFlag, NativeInitialized, NativeStartedHere, DomainCount, FacetListHead, HasProcessStartup, HasNativeStartup, CallInDefaultDomain, RunProcessExit, RunStartupStages, GetLockObject, StoreLockObject and FreeLockHandle. For the exit-list triple I use __exit_list_size, __onexitbegin_m and __onexitend_m. These follow the double-underscore style of the neighbouring __native_startup_state and __native_dllmain_reason, and they fit the _initatexit_m and _atexit_helper routines that use them. InitFlag stays a little vague because GetInitFlag only reports it. I don't want to claim more about its meaning than the code shows.

This has to be a pure rename. The ordering in ExitCallback stays: callbacks first, then _cexit and the state reset only under NativeStartedHere, then NativeInitialized is cleared. The atomic decrement-and-test that lets only the last domain run RunProcessExit stays as it is. So does the increment inside the finally of the constrained region. AddFacet keeps its current behaviour when allocation returns null: the head becomes null and the earlier list is lost. I only reword that comment. SetLock still clears LockHandle before storing the new object. The fixed-pointer order in _exit_callback (size, end, begin) must match what RunExitList expects, so I rename those fields without reordering them.

These members are internal and used from more than one file, so the declarations and the definitions of the renamed helpers have to change with this file. The comment beside the flag declarations should stop listing the old letters. The definitions of atl and ati, and any other callers of these helpers, still need a look so nothing keeps an old name. A missed reference will probably show up only as a build error, not as a behaviour change, which makes it easy to catch.

The existing test that starts the module, unloads it and then fails a reload inside the loader reads these fields directly, so it must switch to the new names. It should keep pinning the same facts:
- After the first call, DomainCount is 1 and all three start-up flags are set.
- After OnDomainUnload, the per-domain exit callback runs before the process one, DomainCount is 0, the flags are clear and the lock is gone.
- A load that fails with an InvalidOperationException leaves DomainCount at 0.
- Running the type initializer again brings DomainCount back to 1 and recreates the lock.

If those assertions still pass with unchanged values, that is good evidence the rename preserved behaviour.